When I clear a room and walk past the exit, the new room places me, but the old room's per-frame logic can still pull me back inside its own bounds. Separately, the random Odin attack pick can occasionally produce an index one past the unlocked attacks and fail.

In levelManager's update, once enemyCount reaches zero and the player passes nextLevelPlacement.position.x, it starts createLevel(nextLevel). It then carries on through the rest of the frame. By the intent I'm writing down, the rest of that frame clamps the player to this room's bounds, and that fights the placement the next room has just made. The simplest fix is to return right after starting the coroutine, so the outgoing room does nothing more on that frame. A side effect is that the odinAttackFrequency countdown skips that frame too, which seems harmless. I still need to check that nothing else in that method must run on the transition frame.

The attack index is picked with the float Random.Range and then cast to int. The float overload can return its maximum, so the cast can yield AmountUnlockedOdinAttacks itself. That index can fall past the end of OdinAttacks. Casting the bound to int and using the int overload excludes the upper end, so the index stays between 0 and AmountUnlockedOdinAttacks - 1. finalLevelManager has the same pick and needs the same fix. A test should cover two things. First, after the exit trigger, the player's position is the one the next room sets. Second, the chosen index never reaches AmountUnlockedOdinAttacks.